Failures in the communication initialization and finalization activities are written to the log at the default level. An NFC initialization failure that sets ExitCode to FailureNetworkCommunication should be logged as an error, so that log filtering and diagnostics show these failures clearly.

When NFC initialization fails, the activity sets LastExitCode to ExitCode.FailureNetworkCommunication. It sets StepAndGuiMessage with the InitializeNfc step name and the Code25006 text. It calls InvokeLoggableEvent with only the English message, then calls FinishAsUnsuccessful. Because no level is passed, the message probably gets whatever default InvokeLoggableEvent uses. That means a real failure looks no different from routine progress logging.

The fix is to pass LoggableEventArgs.Levels.Error as the second argument at this call. I'll do the same at the matching failure spots in the sibling activities: the InitializeComm failure and the dirty-bits check in FinalizeNfc. The message text and the order of the exit code, message and finish calls stay as they are. I still need to check that InvokeLoggableEvent has an overload that takes a level. A test should force NFC initialization to fail and assert that the logged event has Error level and the existing message text.